When the update server returns a manifest that downloads fine but is malformed or fails validation, loading the update manifest fails outright instead of falling back to the cached, bundled or embedded copy. The same kind of bad content in one local candidate can also stop the remaining local candidates from being checked. A bad server response or one corrupt local file should not block the update check. The loader should quietly use the best verified local release, and fail only when no candidate at all is valid.

LoadManifest first fetches the manifest online. It runs Verify against MinimumRelease, writes the text to the cache with AtomicText, and returns it. The online attempt catches HttpRequestException and IOException, plus OperationCanceledException when the token was not cancelled. Any other exception, such as a FormatException or ArgumentException probably raised by Verify on bad content, escapes the method and the offline fallback never runs. The local loop over the cache and the bundled path, and the embedded "stable.json" attempt, each catch IOException and FormatException but not ArgumentException. So if one candidate raises ArgumentException, the whole method fails even when a later candidate would have been valid.

I want content-validation failures treated like network failures. I'll add FormatException and ArgumentException to the online attempt and ArgumentException to each local attempt. This keeps the existing per-source try/catch shape. I'm choosing that over a catch-all, which would also swallow programming errors and could hide a real cancellation. The two exception types are unrelated, so catch order doesn't matter. Verify runs before AtomicText, so a rejected download never overwrites the cache. I still need to confirm exactly what Verify and EmbeddedText throw for each kind of bad input, so I don't miss some other exception type. The tie rule and starting best at MinimumRelease-1 stay as they are.

Tests should cover a few cases. A server response that fails verification should fall back to a valid local copy, with UsedOfflineManifest set and the offline report issued. A cache file that raises ArgumentException should still let the bundled or embedded copy be chosen. When every source is invalid, the method should still throw the "No valid local update is available" IOException. Cancellation through the token must still propagate.